The registration code paths (phone, e-mail, and plain user name) each create a DBManager under the cryptic local name "mger" before saving the new user locally. Elsewhere in the project, short names like "wc", "reg1" and "ad" have the same problem. These names make the sign-up handlers harder to read and review. I want them renamed to descriptive names that say what the object is. Behaviour must not change at all: same records saved, same messages shown.

In this file there are three sign-up branches. The first signs up through a phone code, the second through an e-mail address, and the third through a normal user name. Each one checks the service reply, creates a DBManager, fills a regUsr record and calls AddRegisterUser, then shows a success MessageBox. All three call the local "mger", which is a clipped abbreviation that tells a reader nothing at a glance. I'll rename it to dbManager in each branch. That matches the type and reads naturally at the AddRegisterUser call. The same clean-up runs across other files: wc becomes webClient, reg1 becomes mobilePattern, and ad becomes adapter. So this file should follow the same convention rather than invent a different one.

The variable is local to each if-block, so every declaration and its single use have to change together. Missing one would simply fail to compile, so the compiler guards against a half-done rename. I'm deliberately not merging the three branches into a shared helper or making DBManager a field, even though the repetition invites it. That would change structure and object lifetime, and this task is only about naming. The comments, the record contents and the message texts stay as they are. No new test is really needed. The existing registration behaviour should be unchanged: after a successful reply, one local user record is written per path, carrying the same fields as before.